When a networked session tells a client to change scene or to start a game, the client ignores it. The network layer's scene-change and download-manager requests have nothing listening, so connected devices fall out of step with the session. The scene manager should react to these network requests by loading the named scene, or the download manager scene, the same way a local request would.

Right now the scene manager subscribes only to Unity's own sceneLoaded and sceneUnloaded events in its setup, and drops them in its teardown. It already has loadSceneFromName, which loads a scene additively from the apk through loadingSceneFromApk, and it knows the download manager scene through SCENE_DOWNLOAD_MANAGER. What is missing is a listener for the network. NetworkManager.onChangeScene carries a scene name, so I can subscribe loadSceneFromName to it directly. onLoadSceneDownload carries no arguments, so it needs a small private wrapper that calls loadSceneFromName with SCENE_DOWNLOAD_MANAGER. Going through loadSceneFromName, instead of adding a separate network-only loading path, keeps its current behaviour, including resetting multipleAdditiveScenes, in one place.

Every subscription needs a matching unsubscribe in teardown, so a destroyed manager is not left behind as a handler on the static events. On the game side, GameManager picks up onStartGame at the same moment and launches the arcade game at the difficulty it receives. A test should raise each network event and check that the expected scene loads. It should also check that nothing fires after teardown. A duplicate load of the download manager scene, if it is already loaded, probably still needs a look.